The helper calls spread across the XML editor use several inconsistent names for overlapping jobs. Copying formatting, for example, goes through CopyNodeSettings in one place and CopyLineInfo in another, and a node is copied through either CloneNode or CreateScratchCopy. This makes the editing code hard to follow and easy to misuse. The helper surface should be consistent and self-describing, with no change in behaviour.

The shared helper class is being renamed and consolidated, so this file has to follow. Here, copying the node tree after ImportNode calls CopyNodeSettings to carry settings over from the source node, right after CopyNamespaces. Elsewhere, the same job after ImportNode is done by CopyLineInfo. Both should become the single CopyFormatting helper. Removal goes through RemoveNode, in both its three-argument and four-argument forms (the latter with true when a childless parent is dropped). Those calls become RemoveXmlNode. That name says plainly that it works on the XML node and its surrounding whitespace, not on the tree row. The tree side is still handled separately by RemoveChildAt or ResetRow.

Neighbouring files take the same pass: GetDocument becomes GetOwnerDocument, CloneNode and CreateScratchCopy become CopyNode, and IsFormattingNode becomes IsWhitespaceNode. Every remaining caller still needs a search so nothing keeps an old name. Folding CopyLineInfo into CopyFormatting needs a check that both old helpers did the same thing. The same goes for CloneNode versus CreateScratchCopy. Tests should cover copy-and-remove round trips: after removal the whitespace is preserved and no childless parent is left, and after a copy the namespaces and formatting carry over.